In two traffic-logging helpers, ShouldLogAppTraffic and ShouldCaptureTraffic, the local that holds the connection's client I/O config is named feedKind. That name reads as if it held an RBN feed kind, but the value is a ClientIoCfg that only gets passed to RbnFeedEndpoint.Kind to work the kind out. Rename it so it says what it holds, with no change in behaviour.

Both helpers set a local to null when Io is null, or else to Io.IoCfg cast to ClientIoCfg with "as", so a config that is not a ClientIoCfg also gives null. They then pass it to RbnFeedEndpoint.Kind. ShouldLogAppTraffic switches on the result, mapping CwRtty to LogRbnCwRttyTraffic and FtModes to LogRbnFtTraffic. ShouldCaptureTraffic treats any kind other than None as continuous and then ignores the general LogIoTraffic switch. The trouble is only the name. A local called feedKind sits right beside a call that returns a RbnFeedKind, so a reader can easily think it already holds the kind. I'll rename it to clientCfg, which matches its type. Other files are getting the same kind of clean-up, where a name promises the wrong contents.

This is a rename of a method local in both places, with the null handling, the cast and the Kind calls left as they are. Because the local is scoped to each method, nothing outside this file should depend on it. A compile should catch any reference I miss. Since behaviour doesn't change, no new test is needed. Any existing tests covering RBN CW/RTTY, FT and non-RBN connections, including a null Io, should still pass as before.